When a class that reads its values from WMI declares a property that Win32_ComputerSystem lacks, or a property whose type does not match what WMI returns, every property after it stays empty. The same happens when WMI returns null for a bool or numeric property. For example, a class with a property absent from WMI loses Caption, even though WMI has it. One bad property should affect only itself, and the other properties should still be filled. A query failure can still leave every property at its default. The WMI searcher and its results should also be released once the values are read.

Right now CreateProperties wraps the whole copy in one try/catch. For each instance it walks the public properties of the concrete type, reads instance[property.Name] and calls SetValue. If the value is null, it sets an empty string. Three things make that one catch fire: a name WMI does not know, a CIM type that does not match the declared type, and the empty-string fallback on a bool or numeric property. Any of them ends the loop, so whatever comes later stays at its default. Reflection property order is not something I want to rely on, so which properties survive is close to arbitrary. That is why PartlyKnown ends up with a null Caption.

I will put the try/catch around each property instead, keeping the outer one for the query itself. I could check instance.Properties for the name and compare types before calling SetValue. But the per-property catch covers missing names, type mismatches and any other SetValue failure in one place, and it still lets the earlier properties keep their values. For the null case I will pass an empty string only to string properties and null otherwise. Reflection turns null into the default for value types, so bool and numeric properties reset cleanly rather than throwing.

Several returned instances are still applied in turn, so the last one wins, and the comments have to match that. In the Win32_ComputerSystem constructor, the ManagementObjectSearcher and the ManagementObjectCollection from Get are both disposable. I will wrap them in using blocks. Other places that call CreateProperties probably build a searcher the same way and still need a look. The test should pin three things: Name equals the machine name, the property missing from WMI stays null, and Caption is still copied.